The HART analog output view model no longer builds against the current verification model. It still refers to the old names of the enhanced verification types, the "not verified" result and the user-cancel sequence result, and the model no longer defines those names. The same view model code needs to compile again against the model as it stands. The pulse result rows must keep their behaviour: the same labels and settings (100 pps, 2 pps or N/A) for each verification type and AO output. A cancelled sequence must still not finish the wizard.

Two private helpers, `SetNAResult` and `SetInitializeResult`, fill an `AnalogOutputItemResult` from an `EnhancedVerificationTypeValid` value and the `AOTypes` output. They check `W1Valid`, `W2Valid`, `Z4KLowFlowCutoffValid` and `Z16KLowFlowCutoffValid`. They also check `LengthUnitValid`, but only for AO1, and `VolumeUnitValid`, but only for AO2. The 4K case gets the 2 pps label and a setting of 2. The others get 100 pps and 100, and anything unmatched falls to `Label_Result_NA`. `SetInitializeResult` then marks the item `VerificationResults.NoVerificated` with `DateTime.MinValue`. Further down, the release callback moves to the next page on success and calls `Finish` for any result other than `SequenceResultType.UserCancelled`.

None of those member names exist in the model the project now compiles against. The enhanced verification types are now `UL`, `LL`, `Pulse`, `SafeMode`, `Poll` and `Bst`. The not-verified result is `NotVerify`, and the cancel result is `Cancel`. The sibling view models in the same namespace use the same vocabulary: `VerificationResults.NA`, `SequenceResultType.Completed`, `Success` and `Cancel`, and `VerificationSteps` in place of `VerificationWizards`. So this is one consistent move to the model's names, and this file is one piece of it.

I could keep the old names by adding aliases or a translation layer in the model. That would leave two vocabularies alive and hide the mapping in a place nobody reads. I prefer to rename each reference where it is used. Each old member maps to one new member: W1 to `UL`, W2 to `LL`, the 4K cutoff to `Pulse`, the 16K cutoff to `SafeMode`, the length unit to `Poll` and the volume unit to `Bst`. I will keep the branch bodies exactly as they are, so labels and setting values do not move. The AO-dependent conditions also stay as they are: `Poll` only counts for AO1 and `Bst` only for AO2, with the `aoType` guard kept in each half of the OR.

The cancel check needs care. In this file `UserCancelled` becomes `Cancel`, which keeps the same meaning: a user cancel does not call `Finish`. In two of the sibling view models the old comparison was against `Busy`, and it also becomes `Cancel`. That changes which result skips `Finish` there, so those callers need a look to confirm that a busy result should now finish the wizard. Here, though, the intent is unchanged. Everything else in these methods stays the same: the 100/100 duplicate branches for `UL` and `LL`, the N/A fallthrough, and `LastTime` set to `MinValue`.

The rest of the project has to line up too. I will search for any remaining references to the old enum names, because the build will point at each one. The `GoNextPage` and wizard step indices in the sibling view models are also being retargeted, and the page ordering probably needs checking as a whole rather than per file. I have not confirmed that every old member had a one-to-one replacement. I will check the model's enum definitions so that `SafeMode`, `Poll` and `Bst` really cover the 16K cutoff and the unit checks, and nothing lands silently in the N/A branch.

A test should pin the mapping for both helpers. For each verification type, and for both AO1 and AO2, it should check the resulting `Name` and `SettingValue`. That includes `Poll` giving 100 pps on AO1 but N/A on AO2, and `Bst` the reverse. It should also check that `SetInitializeResult` leaves the item `NotVerify` with `DateTime.MinValue`. For the release callback, a `Cancel` result must not call `Finish`, and any other non-success result must.